When several checked items have different sellers, "change seller" opens on the first item's seller. Accepting that seller as shown does nothing, so the other items keep their sellers. Confirming the shown seller should move all checked items to that seller.

Right now, when no seller node was clicked, the handler takes selectedSellerID from the first node in nodesToChange. It seeds FmSelectSeller with that seller. After an OK it only applies a change if the picked SellerID differs from selectedSellerID. That rule is fine when every item already shares the seller. With mixed sellers, though, confirming the pre-selected seller is a real request, and it gets dropped. I'll keep the no-op shortcut but tighten it. While resolving the first item's seller, I walk all nodesToChange and note whether any item's SellerID differs from it. The change then proceeds when the pick differs or the sellers differ. A cancel still changes nothing. The path where a seller node was clicked keeps its old behaviour, and the comments need updating to match.

For the test, I'll build one seller's apples plus a "Corner Shop" item under another seller, check all item nodes, and answer the dialog with its own SellerID. Then I click brBtnItmChangeSellerChecked and assert that ShoppingItem ends up with exactly one distinct SellerID.